The model still refers to digital input commands, data source values and related enum names that the rest of the project has renamed or replaced, so it no longer lines up with the shared types. Also, when the default setup is applied, the business device is not told whether the model's device setups include receiver maps. Both need to be brought in line so default setup and tracking behave consistently.

Right now the placeholder action dictionary is keyed on DigitalInputCommand.Freeze, PauseResume and Trigger, but the digital input pool and allowed-command lists now use ToggleAcquisitionAnalysisState, ClearData, SaveData, PresetEncoder1 and PresetEncoder2. I key the empty actions on ToggleAcquisitionAnalysisState, ClearData and SaveData, the same custom commands the business pool defaults on, so that UpdateDigitalInputActions has matching keys to replace later. The tracking check compares group.DataSource against DataSourceType.CScan; I switch it to DataSourceType.Normal. I still need to confirm whether Normal is simply the new name for the old C-scan value or a behavioural change, and fix the comment that still says "C-scan groups" if it no longer fits.

For the default setup, BusinessDevice.ApplySetup gains a receiver-map argument. I take it from UltrasoundController.GetHasReceiverMaps over defaultSetup.Model.DeviceSetups and index [0], matching the rule that only the first setup of each list is used. The null-conditional means a null result is passed on as null, so ApplySetup must tolerate that; I need to check its new signature. Tests should pin down the default action keys, the tracking early return for the chosen data source, and both the null and non-null receiver-map cases.